Saving a sales return is not all-or-nothing. When any row in the return grid fails (bad value, database error), the rows already processed stay written in the return, waste-store and receipts tables while later rows are missing. The error is silently swallowed and the "returned successfully and moved to the waste store" message still appears. On failure, nothing from that return should be saved, the user should see what went wrong, and no success message should show. Database connections in this form should also be released reliably, even when an error occurs.

The save handler for a return builds one SqlConnection from SERVER, PASSWORD and the other settings, then loops over every row of GV_FactorBargasht. For each row it opens the connection, inserts into Tbl_BargashtAzFroosh, closes and reopens, inserts into Tbl_Zayeat, closes and reopens, updates Tbl_Daryaft, and closes again. Each statement commits on its own. The whole block sits in a bare catch with an empty body, and the MessageBoxInfo success message comes after the try/catch, so it is shown whatever happened.

That explains the symptom. If an int.Parse on a grid cell throws, or any ExecuteNonQuery fails partway through row three, rows one and two are already permanent, and part of row three may be too. The user is told everything succeeded. The connection is also never disposed, and on an exception it can be left open because the Close sits after the failing call.

My plan is to wrap the connection in a using block, open it once before the loop, and begin one SqlTransaction. Every command created in the loop, the insert into Tbl_BargashtAzFroosh, the Tbl_Zayeat insert and the daryaftCommand update, gets its Transaction set to it. Commit happens once, after the loop finishes. The repeated Open/Close pairs inside the loop go away, since they would fight with a transaction that spans the loop. I considered an explicit Rollback in the catch, but the transaction variable lives inside the using. Disposing a connection with an uncommitted transaction rolls it back, so leaving the using through an exception is enough. The catch should take the Exception, show it, and return, so the success message is reached only after Commit.

Edge cases: the parse calls inside the loop (fiKharid, mablaghNahaeeBaTakhfif, the Cells values) can throw before any SQL runs for that row, and they now roll back earlier rows as well, which is what is wanted. With an empty grid the loop doesn't run and an empty transaction commits, which is harmless. The Tbl_Daryaft update runs once per row with the same values, the same as today. I'm not changing that behaviour here. The leftover MessageBox.Show(codeAnbar) before the try is outside this fix.

The same leak exists in two other handlers in this form. One counts cheques from Tbl_AsnadeDaryafti and opens a connection it never closes. The other is the RTF export through SaveFileDialog and stiReport. I'll wrap both connections in using blocks so they are disposed on every path, and add the closing braces at the ends of their bodies. Their bare catch blocks stay as they are for now. The string-built select in the cheque count is untouched. Whether the report actually uses that connection still needs a look.

A test should check the main rule. Give a grid where a later row has a non-numeric cell, or make the second insert fail. Afterwards Tbl_BargashtAzFroosh, Tbl_Zayeat and Tbl_Daryaft must be unchanged from before the save, an error must be shown, and the success MessageBoxInfo must not appear. A matching happy-path test should find one return row and one waste row per grid row, plus the receipts update, after a single save. The test should also confirm that no connections stay open after either path.